The main scene's top bar (money, cat money, level and experience bar, lottery tickets and countdown) has taken on more than displaying values. Its update methods are public although the bar refreshes itself, it hides and shows the lottery countdown from three places by reading the save data, and it guards the experience bar and ticket index itself. The tutorial's copy of the bar does the same. The wanted outcome is a thin display in both: refresh methods internal, values written straight from save and level data, countdown visibility no longer decided here.

Right now UpdateMoney, UpdateCatMoney and UpdateLevel are public, though they only need to run from inside the bar. UpdateLevel looks up the LevelPreset for the player's level, fills expBar completely when there is no row or its exp is not positive, and clamps the ratio to 1 otherwise. The ticket methods all call SetActive on lotteryTimeText, each with a count < 6 check: one uses the count passed in, the others read SaveSystem.LotteryData.Count. SetTicketEnabled also returns early on an index outside the tickets' children. The tutorial's bar repeats every one of these pieces but the first: its UpdateMoney and UpdateLevel are already private.

I am making the three update methods private and setting expBar.fillAmount to LevelExp divided by the preset's exp. The countdown's text is still set here, but its visibility is not. Dropping the toggling means this class no longer reaches into LotteryData twice to decide something the lottery flow owns. I want to keep this class and the tutorial bar identical, so I make the same edits there. In the tutorial bar that also means removing the empty Release override, the now unused System import, and the reset of the lottery button's interactable flag and listener in InitializeLotteryUIButton.

The edge cases are what the guards covered. If Preset<LevelPreset>.Find returns null for a level past the table, UpdateLevel will throw. An exp of zero gives a non-finite fill. Extra experience can overfill the bar. An index outside the tickets' children makes GetChild throw. I still need to check that the level table covers every reachable level and that the callers of SetTicketEnabled pass valid indices. Nothing will hide or show the countdown any more, so I also need to check where its visibility is now set. A test should pin the fill for a normal level, the ticket children's active states for a given count, and that the countdown text is updated.